When an employee is edited from Employee List, the new name, address, mobile number and email are saved to the account. The employee's attendance record keeps the old details, so attendance shows the old name after a rename. Editing an employee should update its attendance copy the same way Employee New created it, so the two never disagree.

In the Edit branch of the save handler, Set_DataObject fills ObjAgent from the form, and Program.ObjAccountDL.Save writes only the account. Its return value is not checked, and the success message is shown either way. Employee New writes a second copy of the employee into the attendance data through ABM6_Attendence's EmpDL, keyed by name. Nothing here touches that copy, so a rename strands it under the old name. The attendance record has to be found by the name it was stored under. So I read ObjAgent.Name__AM_AccName, trimmed, before Set_DataObject overwrites it. After the account save, I call EmpDL.ReadAll with that old name and take the exact match with Find, since ReadAll may return partial matches. I set the name, address, mobile and email, then save with "Edit".

If no attendance copy exists, for example for an agent that was never an employee, the lookup returns null and I skip it. Agents and other non-employees pass through harmlessly. The list's Delete needs the matching treatment so it removes the attendance row. A test should save an employee, rename it through this Edit path, and check that exactly one row exists in employeedetail_master under the new name and none under the old one.